The MRK16 settings pages don't fit the shared settings helpers. Those helpers bind inputs to either kind of data list parameter and write changes back through the unit's processor. The MRK16 processor can't do several things they need. It can't say whether the unit's firmware supports editable Ethernet settings (DHCP, static address, net mask). It doesn't expose the per-receiver PTT audio routing parameters. It can't write raw byte data or read and write the other data list parameter type. The MRK16 processor should offer all of this, so its settings pages can show and apply these values like other devices do.

Today `Proc` builds `UserParameters` only from parameters with `Index == 0` that fall outside the antenna ID range. Antenna parameters go to each `Antenna`. So the PTT audio routing parameters (`RX_1_PTT_EN` through `RX_4_PTT_DIG_OUT`) reach the processor only for index 0. The copies for the other receivers of a slot are dropped, because nothing collects parameters with a non-zero index outside the antenna range. On the writing side, `Proc` only forwards `SendCmd_DataListWriteData` for the Brarolio `Parameter` with a double (plus whatever overloads sit above this point). The shared `DeviceSetting` helpers handle both Brarolio and SeldeVo data list parameters, so they probably expect a processor that can read and write both kinds and can also write a byte array.

For the audio parameters I can't put the other indices into `UserParameters`. It is keyed by parameter ID alone, so every index would overwrite the previous one. Instead I keep one `Parameters` collection per receiver, sized by `Status.MCRStatus.RX_NUM`, and slot each PTT parameter into the collection matching its `Index`. The range check relies on the PTT IDs being contiguous in `UserBasic.UserId` from `RX_1_PTT_EN` to `RX_4_PTT_DIG_OUT`. That ordering is worth confirming in the enum. I guard with `p.Index < AudioParameters.Count` so a unit reporting more receivers than `RX_NUM` doesn't throw; the extra indices are just ignored. The index-0 PTT parameters still land in `UserParameters` too, since that filter stays as it is.

The Ethernet check belongs on the processor, so the settings page asks one question instead of combining three parameters itself. The check reads DHCP, STATIC_IP and NETMASK with `TryGetValue`, so a data list missing any of them yields false rather than a key exception. Each one found must also report `IsSupportedByTarget`. Only when all three are present and supported does the page treat Ethernet settings as editable, and it still requires a LAN-side connection on top of that.

The new send methods are thin forwards to `_sender`. There is a byte-array overload for the Brarolio `Parameter`, plus read, string, double and byte-array overloads for `SeldeVo.DataList.Parameter`. I need to check that the sender actually has matching overloads for both parameter types. If not, the sender has to grow them as well. Marking `Proc` as `IDataListSupported` is presumably what lets the shared helpers find these methods, so the interface members and these signatures must line up exactly.

Elsewhere, the MRK16 settings page has to move to the new parameter lookups by `UserBasic.UserId`. It also uses the processor's Ethernet support flag. Any audio page should read per-receiver values from the new collection rather than from `UserParameters`.

A test should feed a data list with PTT parameters at indices 0 through RX_NUM − 1 and check that each lands in the right per-receiver collection, with the ID as key. It should also check that an index at or beyond `RX_NUM` is skipped without error. The Ethernet flag should come out false when any of the three parameters is missing or not supported by the target, and true only when all three are present and supported. Each new send overload should reach the sender with the same parameter and value.